The Pages enum gives several pages two names with the same index, such as HOME and CONNECTION, or READ and PRINT_ECL. Navigation code mixes these aliases, which hides which page is actually meant. Each page index should have exactly one name.

Today the Pages enum maps nine indices into PagePresenter's page list, but five of them carry a second name: HOME equals CONNECTION at 0, ADVANCED equals PARAMETER_OVERVIEW at 2, READ equals PRINT_ECL at 3, TAGOVERVIEW equals READ_LOG at 6, and TESTTOOL equals ADV_M_BUS at 7. The back-navigation logic uses the alias names, so a reader sees "ADVANCED returns to HOME" and cannot tell that it means parameter overview returning to connection. The aliases look like leftovers. I drop the alias members and keep the descriptive names, since those match what each page actually is.

Removing enum members breaks every reference to HOME, ADVANCED, READ, TAGOVERVIEW and TESTTOOL. The back-navigation branch and its comments therefore need to use the kept names, including the PRINT_ECL case that checks MainWindow.prevPageWasReadLog. Other uses across the project still need a look. The integer values stay the same, so runtime behaviour should not change. A test should pin down the back targets: PARAMETER_OVERVIEW goes to CONNECTION, and READ_LOG, ADV_M_BUS and SETTINGS go to PARAMETER_OVERVIEW.